Both archive readers (the BSA one with versions 103–105 and the BA2 "BTDX" one) start LoadHeader with the same copied block: reset state, open a reader, check the file signature, and throw a bad-header error. I want that start-of-load behavior defined in one place, so the two readers cannot drift apart when it changes.

Today the base class has a protected Clear that sets Loaded to false and empties m_infos and m_recs. Each LoadHeader override calls Clear, then builds its own BinaryReader over the stream. It reads a UInt32 signature and compares it with its FileSignature, throwing TesException with TesExpMsg.BsaBadHeader and the bad value on mismatch. Only after that do the formats differ: one reads and range-checks m_version, the other fills a TesArchiveBa2HeaderRec. I will fold the reset and the signature check into one base method that takes the stream and expected signature and returns the positioned reader. Keeping Clear and adding only a signature helper would still leave two calls that must stay in order, so I am replacing Clear instead.

Other callers of Clear probably need a look before I drop it. Tests should pin down that a wrong signature still throws BsaBadHeader with the value read, and that reloading resets the entries.